Dropping a BLAST report on the map stage should open its results window. It should also keep the dropped file listed in the external file manager. Reports where a hit's name begins with a number, such as "42 chr2", are suspected of leaving the file unregistered once the results open. Users then lose track of the file they loaded. We need a regression test that covers this case.

The only change is a new test in the main window tests. The other BLAST and BED drop tests in this class follow a pattern, and I'm copying it. I write a temporary .blast file with a unique name in the temp folder. Its content comes from Data/Qualara/blastn_small.txt, with "chr2" replaced by "42 chr2", so a hit name starts with a number. I drop it by calling MapStage_DragDrop on MainForm.MapStage through WindowSteps.Call. Then I wait until a BlastResultsFormEx appears among Application.OpenForms.

The assertion is that ExternalFileManager.GetFileRecord(path) is not null while the results window is open. That pins down the outcome we care about: the numbered hit neither blocks the results from opening nor drops the file's record. I'm not asserting how the hit name is parsed, because that is probably something the parser fixes separately. Cleanup goes in a finally block, so a failed assertion still closes every results form and removes the file from the manager. Otherwise the open results window or the leftover file record could leak into later tests. The temp file itself is left behind, which is harmless.